The chess AI's capture filter sometimes drops captures that would remove a piece attacking one of our threatened pieces. The check for whether a victim attacks our threatened pieces runs at the wrong moment, after the capture has been made. It should reflect the victim's real attacks so these defensive captures are kept.

In the capture loop, for each capture I compute captureValue, call DoMove, then test safety and gainsMaterial, and also compute defendsOurPiece via IsAttackerOfThreatened(victim, threatened) before UndoMove. The comment says safety is tested with the capturing piece standing on the square and the victim gone. That state is right for safety but wrong for defendsOurPiece. Once the victim is captured it no longer stands on its square, so asking whether it attacks a threatened piece probably answers from a board where it is absent. A capture that removes an attacker then looks like it defends nothing and may be filtered out.

The fix is to compute defendsOurPiece before DoMove, while the victim still sits on its square. I'll note this in a comment. The threatened.Count > 0 short-circuit stays, and safety still reads the post-move board while gainsMaterial compares piece weights only. A test should set up a position where an enemy piece attacks one of ours and can be captured by a piece that lands on an attacked square without winning material by the gainsMaterial rule. The capture should be kept.